The step-runner in the forms test harness's RunProgram routes each posted step through a separate catch-and-record lambda that wraps another lambda. This indirection makes the timer logic harder to read. The step runs and failures are captured the same either way. Simplify it so the posted work visibly runs the step and records any exception in place.

Right now RunProgram defines a local attempt, an Action(Of Action) that runs its argument inside a Try and stores any exception in the captured failure variable. The timer tick handler dequeues the next step into current and posts Sub() attempt(Sub() current(top)) to top via BeginInvoke. That is two nested lambdas plus a helper that has only this one caller, so I have to jump back to the top of the method to see that failures are recorded. The comment about Mono's timer and modal dialog loops explains why the step is posted. It doesn't explain why there's a helper.

I'll inline the Try/Catch directly into the lambda passed to BeginInvoke and drop attempt entirely. Behaviour stays the same: the step still runs posted on the form's thread, current and top are still captured per tick, and the exception still lands in failure for RunProgram to act on. I'm not adding a shared method, because a single call site doesn't justify one. The timeout branch is untouched, so the existing tests should pass unchanged.